Several test classes each carry their own private copy of the same two small helpers. One reads a list of saved prefs and joins their values with spaces. The other reads whether a list of scene objects is active and joins the True/False results. The race tests also have a one-object variant of the second. The copies drift and must be pasted into every new test class. I want both lookups available from the test driver itself, so any test can ask for them directly. All existing assertions should keep their exact expected strings.

Right now `InicioTests`, `MenusCorridaTests` and `MenusRSETests` each define a static `Prefs(Jogo j, params string[] chaves)`. Each copy calls `j.Pref(c)` for every key, takes what follows the last tab, and joins the results with single spaces. `MenusCorridaTests` and `MenusRSETests` also define a static `Ativos(Jogo j, params string[] objetos)` that joins `j.Get(o, "GameObject", "activeSelf")` for each object. `CorridaTests` has an `internal static Ativo(Jogo j, string obj)` that does the same for one object. The bodies are identical apart from that arity. The only cause is that nobody gave the shared driver these conveniences, so each test class grew its own.

The natural home is `Jogo`, which already exposes `Pref(string chave)` and `Get`. I'll add instance methods `Prefs(params string[])` and `Ativos(params string[])` there with the same bodies, just dropping the `j` parameter. A shared static helper class is the other option. But every call already starts from a `Jogo`, and `j.Prefs(...)` reads better than passing `j` around, so instance methods fit the existing `Pref` style. I'll also fold `Ativo` into `Ativos` instead of keeping a one-argument twin. With a single name, `j.Ativos("LuzVerde0")` returns exactly what `Ativo` did: one value, no separator.

The behaviour has to stay byte-for-byte the same, because the assertions compare whole joined strings. Empty values matter. In `MenusCorridaTests`, `"-45 -41 0 "` ends with a space because `zPos_0` yields an empty string after the tab. The joined form must keep that, and a verbatim copy of `Split('\t').Last()` does. A pref that is missing prints `(none)` with no tab, so `Last()` returns the whole text. That also stays unchanged. Likewise, when `Get` returns a host error line for a missing object, that text just flows into the joined result as it did before.

There are a few things to watch. `MenusCorridaTests` still calls a different `Prefs` overload inside `antes:` lambdas, taking tuples like `("voltcar", 5)`, which probably writes prefs before the scene loads. That one is not the reader I'm removing and must stay reachable from the test class. The new `Jogo.Prefs` is an instance member of another type, so the bare call inside the test class should still resolve to the tuple version, but I'll confirm it compiles. `Jogo` needs `System.Linq` for `Select` and `Last`, so I'll check its usings. In the test files, `Ajustes` in `MenusCorridaTests` and `Completo` in `MenusRSETests` stay as they are. `Ativo` was `internal`, so other files may call it. I need to search the project and convert every caller, not just the ones in `CorridaTests`.

Then every call site changes from `Prefs(j, ...)` to `j.Prefs(...)` and from `Ativos(j, ...)` or `Ativo(j, x)` to `j.Ativos(...)`. This includes the places where the result is concatenated with `Get` or `Ajustes` output. There are probably other test files I haven't opened yet with their own copies, so I'll grep for `static string Prefs(` and `Ativos(Jogo` to catch them. The `using System.Linq` lines in the test files may become unused where nothing else needs LINQ. That is harmless, but I'll tidy them where it's clear.

No new test is needed. The existing assertions already pin the joined format, including the trailing-space case, multi-key ordering, and single-object results. If they all still pass with unchanged expected strings, that shows the move kept behaviour. A build with no leftover references to the removed helpers confirms nothing was missed.